Under Mono the note editor misbehaves. A loaded note gains an extra empty line at its end. A note loaded into an editor whose tab has not been shown yet loses its formatting. Choosing a different note in an editor that belongs to its own note swaps that note out, when the other note should open in its own editor tab. While typing, the word map and the UI strip lag behind. Image tags are found wrongly at their edges. The wanted outcome is that notes look and behave the same under Mono as they do on Windows.

Today Note_Load reads the .rtf into rtx and resets the selection and the changed flag. Under Mono the RTF reader turns the file's closing paragraph mark into one more "\n", so every load adds a line. Saving then keeps it, and the notes grow. I will trim a single trailing "\n" when bolMono is set and the text ends with one, while bolTextChange_Ignore is still true. The other case is harder. If the RichTextBox has no window yet, for example in a tab never shown, Mono drops the formatting once the handle is made. Forcing CreateControl on every editor would probably fight the tab layout. Instead I will keep the loaded Rtf and its length when there is no handle, and hook HandleCreated to put that Rtf back with BeginInvoke. Re-setting Rtf may bring the extra paragraph back, so I cut anything past the remembered length. The put-back must not happen if the user has typed in the meantime. A bolNote_Loading flag lets Rtx_TextChanged clear the saved Rtf only on real edits, and TextHasChangedSinceLoad is checked too.

The cNoteLoaded setter swaps any note into this editor. A note-owned editor should stay tied to its note. If the current note's pnlEditor is this panel, or the new note already has a live editor, I will call value.Edit_Start(), focus that editor's rtx, and return. The pending save still runs before that check, so nothing typed is lost.

The word map has its own ticket, cEventTicket_WordMap. It is rescheduled on every text and selection change, so steady typing keeps pushing it back. Separately, rtx.cEventTicket_RtxSelectionStart_Changed is rescheduled only when it is not null. I will fold both into that one rtx ticket with a 400 ms tick, created here. Its handler sets the word map word and refreshes picUI. A helper reschedules only when the ticket is not valid or has quit, so an update that is already pending fires instead of being delayed forever.

The mouse wheel of rtx itself is wired to rtx._MouseWheel. That handler returns early when the sender is the box itself, so the click actions live inside a path that returns before scrolling. I will move the action switch into MouseWheel_Action, which returns true when an action took the wheel. The box subscribes its own MouseWheel in its constructor and runs only the action, since it scrolls by itself. _MouseWheel scrolls only when no action applies.

The image-tag checks use LastIndexOf(strTag_Start, intIndex). That only finds a tag that ends by intIndex, so a caret inside the start marker is missed. I will start the search at intIndex plus the tag length minus one, clamped to the text. The same fix applies to the search-start in the images-from-rtx loop. A start tag with no end tag counts as inside today; it should not. Scanning for images on every refresh is wasted work when no tag exists, so Rtx_TextChanged will record whether the text holds strTag_Start, and the image pass is skipped otherwise. When drawing a tag, I also paint its text area white under the bitmap.

Other things move with this. The words-never-searched and definition tracker views become tab pages, so the toolbar toggle and F5 bring classTabPageManager.solbeZo's pages to the front instead of toggling groupbox visibility. F5 also jumps the tracker to the word at the caret. The encap-text outline goes back to plain SteelBlue. Tests should pin the following: a round-trip load on Mono keeps the same length, a handle created after loading keeps the formatting, a caret on the first character of a start tag counts as inside, an unclosed tag does not, and choosing another note focuses that note's own editor.